When a new game starts, the first scene loads but the boat ride that should bring the player in never starts. The player is never seated on the boat with its caption showing, and there is no hand-off into play afterward. A new game should open on that ride. When the ride finishes, the screen should go black, the player should get off, and normal play should begin as the screen fades back in.

The scene-load coroutine fetches lighting and, if the transition asks for it, switches to normal mode. It then tells the meta manager and the wildlands controller that the scene loaded, fades in if needed, and clears loadingScene. Nothing in it looks for the intro boat. A new game's load apparently carries customEntrance set to the string "null", because it has no entrance. So that value, together with gameScene, is how I tell the intro apart from ordinary transitions. I run the check after the optional normal-mode switch, so the cutscene's state wins for this load. I find the NewBoatCutscene in the scene. If there isn't one, I return and the load continues as before. If there is, I hook its endAction: fade to black with the circle mode, call GoToNormalState, then start a fade back from black. Only then do I call BeginCutscene. Subscribing before starting matters, so the end is never missed.

The test should build a boat when playerFarm loads and start a new game. Right after, it should check the "Not far now!" caption, that the state is cutscene, and that the player is parented to the seat hook. After some frames, the boat should be gone, the player unparented, the state normal, and the fade value 0.